The hot dog code spells out types and namespaces more than it needs to. The HotDog constructor and ResetWaterFall name System.Random in full, and nearby code has similar clutter. The wanted outcome is shorter, consistent declarations that mean exactly the same thing, so the code is easier to read.

In HotDog, the constructor and ResetWaterFall both take a System.Random parameter written with its full name. The file already relies on short names for types like Vector3 and BoundingSphere, so the full name is just noise. Writing plain Random only works if it still resolves to System.Random. That needs a using System directive in the file, and it also needs no other type called Random reachable from the AvatarHotDog namespace or the other imports. I still need to check both, because a clash would either stop the build or quietly bind to a different type.

If Random does resolve to System.Random, the signatures do not change, so callers that pass a System.Random need nothing new. The same kind of tidying belongs next to it: a stray second semicolon in Update2dPos, and AvatarHotDog.MainGame.GameCamera, which can be just MainGame.GameCamera inside that namespace. None of this changes behaviour. The thing to confirm is that the project still builds and that HotDog still takes a System.Random.